The chameleon has no way to attack with its tongue. Holding X while standing on the ground should start the tongue attack and keep it going until X is released. While it lasts, the chameleon should not jump, and jumping should work again once X is let go.

The input handling in this method is a single if/else-if chain. Earlier branches handle crouching, and the last one shown handles UpArrow, which recolours the renderer. Nothing sets `atacando`. I'll add two branches before the UpArrow one. The first turns `atacando` on when X goes down, but only if `enElPiso` is true and the chameleon is not already attacking or crouched (`agachado`). The second turns it off when X comes up while attacking. Tracking key-down and key-up, rather than polling GetKey every frame, keeps the flag stable across the hold and fits the existing event style. The catch is the chain: if an earlier branch matches on the frame X is released, the key-up is missed and `atacando` stays true.

The tongue object (`lenguaCamaleon`) probably reads `atacando` and sets the animator bool "1". I still need to check that the jump code respects `atacando`. The test should hold X and assert the bool is true, press Space while X is held and check that y stays at 0.5, then release X, press Space, and check that y rises above 1.